Many files carry stale or unused using directives and aliases, and some names are hard to read. In this file, a utilities import is no longer needed, and the tuple element names returned by CreateRestrictedLocationVm (treeItemVM, children) don't say what they hold. Tidying both makes the code easier to follow without changing behaviour.

This file imports RallaVik.DMF.Utilities, but that import looks unused here now. It is probably a leftover from code that has since moved or been renamed. The override CreateRestrictedLocationVm on the web view model returns a tuple named (treeItemVM, children). The doc comment talks about the target node, the inserted nodes in path order, and says this site is never in that list. So "children" is misleading: the list is a path, not direct children. I'll rename the elements to restrictedLocationParentDisplayItem and restrictedLocationPath so the names match the comment.

Tuple element names don't affect the type, but an override may not change the element names of the member it overrides, so the override only matches if the base uses the new names too. The base declaration and other overrides should use the same names, or the compiler reports an error about a mismatch, so those need checking. Callers that read .treeItemVM or .children will have to change too, although callers that deconstruct by position are fine. Before dropping the import I'll build to confirm nothing here still resolves through that namespace. No test should change, because behaviour stays the same. A clean build is the real check.